When a pipe piece is started at one of its sides, the exit it reports on finishing does not depend on where it was entered. The base class should always report the side opposite the entry, so flow never leaves back through the side it came in.

When a pipe starts, the entry point chooses `currentTraversal`, the first traversal whose `a` or `b` matches it. `Finished` then reports to `Slot.OnTraversalDone` the side opposite `entry`. But the base class never assigns `entry`; the old comment admits it relies on a subclass doing so. If a subclass forgets, `entry` keeps whatever value it started with, which probably matches neither side. The comparison with `currentTraversal.a` then fails and the exit is always `a`, even when the flow came in through `a`.

I am setting `entry` from `entryPoint` in the start routine, right next to where `currentTraversal` is picked, so the two always agree. This is better than requiring every subclass to assign it, because a subclass that does so becomes redundant but harmless. I am also rewriting the comment in `Finished`. Some subclasses may still set `entry` themselves, and those should be checked for conflicting values. A test should enter a piece through side `b` and assert that the exit reported is `a`, and also the reverse.